Building the table wrappers over a parameter tree that lacks one of the optional nested lists (for example mod_bls12_cct_data, mod_bls12_aec_data or mod_bls12_drc_gain_data) does not behave well. Instead of simply coming up empty, the constructor still pushes a length of zero through the table's Count setter, which seems to expect the child node to exist. Loading such trees should just work, with an empty wrapper list for the missing table. Tables whose list is present must keep getting one wrapper per existing entry. The same behaviour is wanted in every module that uses this pattern.

Every constructor here follows the same steps. It stores the parameter, creates a fresh wrapper list and then assigns the table's Count property. When Find returns a node, the value is that node's Count. When it returns null, the value is 0. It then subscribes HeaderObject_Modified. Because the assignment goes through the setter, the setter is what fills the list with one wrapper per child, and it runs even for the zero case produced when the child is missing.

One comment around these tables says that resizing later still needs the child to exist. So the setter probably looks up the named child and uses it without a null check, or otherwise treats the node as required. Feeding it a 0 that stands for an absent node is then not a harmless no-op. On a tree where the optional list is missing, it probably fails or misbehaves during construction. The zero branch of the conditional only gives the appearance of handling the missing case. It does not make that case work.

One fix would be to make every setter tolerate a missing child. But there are many setters across many modules, and they may reasonably want to insist on the node when a caller really resizes the table. The simpler and narrower option is to leave the setter alone and not call it when there is nothing to wrap. So I guard the assignment with the existing null check and, when the node is found, assign its Count. When it is absent, the list stays as the empty list created just before. The double Find stays as it is, for consistency with the surrounding code. HeaderObject_Modified is still subscribed on both paths.

There are some edge cases to think through. If the node is absent, the Count getter should still report 0, provided it reads from the wrapper list. That needs a look, because if it reads the node instead, it would hit the same missing child. A node that is present but empty still goes through the setter with 0, exactly as before. Nested tables are built recursively as each wrapper is created, so the guard applies at every level. The existing comments that talk about "a count of 0" for an absent list are still broadly true in effect, but they may need rewording so they no longer suggest that the setter is called.

The identical construction exists in many other modules and tables, including the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal families. All of them need the same guard so the behaviour is uniform. Tests should construct a wrapper over a tree that is missing each optional list and confirm three things: construction completes, the list is empty, and Count reads 0. They should also cover a tree that has entries and confirm that the wrapper count matches the child count, in order. Finally, a Modified notification should still reach the handler on both paths.